The ElectrodeListDateTypeEnum members use Chinese identifiers such as 提交 and 备料. These are awkward to type, search and read for developers who don't read Chinese, and they don't match English naming elsewhere. The members should get English names. The Chinese DateType strings sent to SQL must stay exactly the same.

The switch on infoListFilter.DateType maps each ElectrodeListDateTypeEnum member to a Chinese string stored in this.DateType. That string probably goes into a SQL filter, so its value has to stay the same. The only problem is the member names. They are Chinese identifiers like 提交, 放电 and 出库, which are hard to type and grep. The enum is being renamed to English terms: Submit, Preparation, Processing, Detection, EDM, Warehousing and Outbound. This switch has to follow the new names. I am changing only the case labels and leaving the assigned literals alone, because those literals are data, not identifiers. Translating them would break matching against stored values. If a filter value matches no case, DateType still stays null, as before.

The enum declaration is elsewhere, and every other reference to the old member names needs the same rename. Any serialized or persisted enum names also still need a look. In the same sweep, six MultilingualAttributeAttribute usages are being tidied to MultilingualAttribute. A test should pin down that each enum member still produces the same Chinese DateType string.